The Pelrazo Revit add-in has accumulated naming problems that make the area-boundary code harder to read and search. One helper method name misspells "Rectangular". A private method starts with a lowercase letter, unlike the rest of the class. In the loop that collects doors and windows from a wall, an element ID and the element fetched from it have confusing names. A boolean is set through a redundant ternary. The same kind of cleanup is needed in the room info, area creation and ribbon code. Behaviour must stay exactly the same. Only readability and consistency should improve.

This is a pure readability pass. In this class, the helper that extends rectangular column edge curves by 50 mm is named GetRectangulatColumnCurvesOnEdgesWithExtraLength. It has one caller, the code that builds columnCurvesForCheckingConnectedWallType before GetConnectedWallTypeAndCurve runs. The misspelling makes it hard to find by search. The private drawCurve method creates the area boundary line and is called from the loop that steps index over the curves. Its camelCase breaks the PascalCase convention the other methods here follow.

The opening-collection loop is the part most likely to mislead a reader. The loop variable over wallChildrensIds is called wallChildElement, but it holds an ID. The real Element goes into wallChildElement1. I'll rename the loop variable to wallChildId and let wallChildElement hold the element from pDocument.GetElement. That way each name says what it holds. The cast to FamilyInstance and the "Doors"/"Windows" category check stay as they are. The line that sets opening.isDoor uses "? true : false" on an expression that is already a bool, so I'll assign the comparison directly. The result is identical.

Since both renamed methods are private, I shouldn't need to update callers outside this class. I'll still search the project for the old names to make sure nothing, such as a reflection-based lookup, refers to them by string. I'm leaving wallChildrensIds alone here to keep this change focused. The related files get the same treatment. The room department parameter variable has a garbled name. In the area-creation code, the second NameValueCollection gets a name that shows it goes to the level. The ribbon constant and AddSTOCommands lose leftover names that don't match the toolbox. The ribbon tab text "Pelrazo Toolbox för Revit" itself must not change, or the tab and panel would appear under a different name in Revit.

No behaviour changes, so no new tests are needed for logic. The check is that the project still compiles. A quick manual run is also worth doing: the ribbon should appear under the same tab and panel, and an area plan should get its boundary lines as before. Doors should be flagged as isDoor and windows should not.